On the analogue channel setup pages of the device settings window, the scaling panel (two input points X1 and X2 with their measured values) does not follow the chosen input type. Whether the channel is 0-1 V, 0-50 mV, 4-20 mA, potentiometer %, 0-10 V or -50..+50 mV, the input points should show that type's unit and the precision the device command uses. When the user changes the type, the points should start at the ends of its range. The measured-value labels should show the channel's selected unit. All three channels need this.

Each of the three analogue channels has the same set of controls: the numeric boxes N_an_n_x1 and N_an_n_x2, four unit labels beside the input and measured points, and the unit combo Cb_anx_n_um. The panel has to adapt to the input type, and I need one routine per channel that the type handling can call with the type code and a flag. The flag says whether the user just picked the type or whether it came back from the device. I still need to check how the existing type-change and load code reaches these per-channel entry points.

I will not write three near-identical bodies. I'll write one shared routine that takes the controls as parameters and holds small tables indexed by type minus one: the unit text (V, mV, mA, %, V, mV), the decimals (4, 2, 2, 0, 3, 2), the range minimum (0, 0, 4, 0, 0, -50) and the range maximum (1, 50, 20, 100, 10, 50). The three channel routines become one-line wrappers that pass their own controls. Adding a type or fixing a precision is then one edit in one place.

Both X boxes get DecimalPlaces from the table and an Increment of 10 to the minus decimals, converted with CDec. Only when the user changed the type (modificato) do X1 and X2 move to the range minimum and maximum. Values read back from the device must stay as they are. The measured-point labels copy the current text of the unit combo. A type outside 1 to 6, including 0 for "no scaling", leaves the routine at once and does not touch the panel. Hiding the panel for type 0 is left to whatever code calls this. One risk: setting Value to -50 for type 6, or to 100 for type 4, throws if the boxes' Minimum or Maximum do not cover it. I need to check the designer limits on all six boxes.

Tests should pin down the following for each type on each channel: DecimalPlaces, Increment and both input unit labels. With modificato set, X1 and X2 equal the range ends, including the negative start for type 6. Without it, the existing values are kept. The measured labels follow the unit combo. Type 0 or 7 leaves every control unchanged.